The view models carry redundant explicit casts on call arguments: `(object)Items.Count`, `(Screen)uLogView`, `(Screen)this`, `(string)null`. These make the code noisy and harder to read. The code should read naturally, with the same behaviour: same logging, same screen activation, same dialog lookups.

In this file the handler that activates a screen logs `Items.Count` through `DebugLog.Info` with an `(object)` cast on the argument. The log-viewer path calls `ActivateItem((Screen)uLogView)`. The related view model has the same pattern in `BusyScreenIndicator((Screen)this, …)` and `IoC.Get<IDialogManager>((string)null)`. None of these casts seem to be needed. An int converts to object implicitly for a params-style `Info`, and `uLogView` is probably already a Screen subtype. I'll drop the casts instead of adding typed locals or helper overloads, because that is the smallest change with the least noise.

The risk is overload resolution. With `Items.Count` uncast, I must check that `Info` has no int-typed or non-params overload that would now be picked. With `null` uncast, I must check that `IoC.Get` has no other single-parameter overload that would make the call ambiguous or resolve to a different method. Likewise for `ActivateItem` and `BusyScreenIndicator`. The check is that the build passes, the log text is unchanged, and the log view still activates.